The closed corner page, along with several other design pages, is full of explicit casts that do nothing: owner cast to a Form before it is shown in a dialog, the context's closed corner mediator cast to its own type, and radio buttons cast to object before comparing them with the sender. These casts clutter the code and hide the real types. They should go, with behavior unchanged.

In the closed corner page, showPage passes owner to PageHelper.showPageInDialog cast as com.ms.wfc.ui.Form. initMediator casts the result of owner.getContext().getClosedCornerMediator() to ClosedCornerMediator. onImageButton_Click casts each radio button to object before comparing it with sender. The other design pages follow the same pattern, for example the Form casts around showPageInDialog, the EngineeringContext cast on owner.getContext(), and the IEngineeringSession casts on the exported session. These casts are probably left over from a time when owner and the getters returned looser types. If the declared types now match, the casts are dead weight. I'll drop them everywhere and let the compiler confirm the types line up, rather than keeping the casts "just in case."

The one place that needs care is the sender comparisons. sender is declared as object, so sender == overhangRadioButton is still a reference comparison, as long as the radio button type doesn't overload == against object. I should check that before relying on it. Each dropped cast only compiles if the static type already fits, and any mismatch surfaces as a build error rather than a runtime failure, so the build is the main check here. A test only needs to confirm behavior is the same: clicking each of the three radio buttons still sets the matching corner type on both the page and the mediator, and showPage still opens the dialog and then populates the controls.